Two problems in the scan footer view model. First, when the camera status changes on a non-UI thread, the code reads the recipes panel's height and toggles tab enablement off the UI thread, which can throw or misbehave. Second, if measurement initialization throws, the "initializing" flag stays set, leaving the measure view stuck. Both paths should update state reliably.

The IsCameraOk setter reads AppServices.Measure.RecipesPanel.ActualHeight and then calls EnableTabWhenIdle or DisableTabWhileSelected directly. The camera status is probably reported from a background thread, and touching a WPF element's ActualHeight off its owning thread raises a cross-thread exception. I am moving the height check and both tab calls into recipesPanel.Dispatcher.Invoke, with the panel captured in a local first. I choose Invoke over BeginInvoke so the tab state is settled before RaisePropertyChanged fires, which keeps the order listeners see the same as today. Invoke on a panel's dispatcher from the UI thread itself runs inline, so the UI-thread case still works. The condition logic stays as it is.

Further down, IsInitializing is set to true before InitializeMeasurement(false, true), and it is only cleared after a normal return. The existing comment admits that an exception leaves it true, and only SEHException is caught. Wrapping the call in try/finally resets the flag on every path and still lets the exception reach the outer handler. I also update the comment so it matches. Tests should check that IsInitializing is false after InitializeMeasurement throws, and that setting IsCameraOk from a worker thread no longer throws.